The command tests build their sample recording by hand. They create their own temporary folder, set up a channel template, and write and close a Lorvitor signal session, all of which repeats setup that already lives in the Lorvitor task tests. They also keep a private copy of the recording start time. When the writer's setup or the reference start time changes, the two test classes can silently drift apart. The command tests should build their recording through the same shared path the task tests use, so there is one place to maintain.

Right now `Recording()` does all of the work inline. It builds a GUID-named temp folder under `Path.GetTempPath()` and a `ChannelTemplate` for a ThoraxBeltAC channel at 10 Hz, Int16, scale 0.5. It casts `CreateSignal` to `LorvitorSignal3`, opens a session at the class's own `Start`, writes 600 samples, then closes and disposes the signal. After that it scans the folder with `LorvitorScanResult`. The undo/redo test also uses that local `Start` for its marker period. As far as I can tell, `LorvitorTasksTests` already exposes `NewFolder`, `WriteSignal` and a `Start`, and they do the same job. So this class holds a second copy of the setup.

I'll drop the local `Start` field and the hand-written signal code. `Recording()` will get its folder from `LorvitorTasksTests.NewFolder()` and write the channel with `LorvitorTasksTests.WriteSignal(dir, SignalTypes.ThoraxBeltAC, "Thorax", 10, samples)`, passing the same 600-value ramp as before. The scan step stays exactly as it is. The marker in the undo test will use `LorvitorTasksTests.Start`. I'm choosing to reuse the helpers rather than move the setup into a new shared base or fixture, because they already exist and are reachable from here. A new abstraction would be more churn than the problem calls for.

Before I do this, I still need to check a few things. `WriteSignal` has to use the same format, scale and hash conventions, or the scanner may see a different recording than before. It also needs to write `.bin` files into `dir`, since the scan globs `*.bin`. `Start` must be the same moment the helper starts its session at, because the undo test's marker has to fall inside the recording. The tests here don't need to change. The existing assertions, such as finding "UndoAction()" in the log, already show whether the shared recording still behaves the same way.